A player who upgrades MouseCraft and still has a save.xml written in plain text by an older version should keep their campaign progress. It should not be lost or reset. That save has a version number of 4 and a first level with three mice. When the campaign map opens, the first world should show that level as done with a gold cog and the next level as new.

The save file handling needs to accept a legacy save. That save has a plain XML body with a save root, puzzle/level entries carrying worldNumber, levelNumber, animaCollected, miceNumber and maximumAnima attributes, and a version element set to 4. It should not be treated as unreadable. How the current loader deals with such a file still needs a look. If it cannot parse it, it probably falls back to a fresh save, which would show only a new cog on the first world. The settings file already gets similar treatment in a neighbouring test, where values the launcher can't use fall back to defaults.

I want a test that pins the user-visible result rather than the parsing internals. It writes that file into a fresh test home under Documents\MiriZa\MouseCraft. It then starts through the menu, clicks Campaign, and waits. Finally it checks the spawnedCogs of worldMaps[0] on S_MapManager. Reversed, their names should read CogGold(Clone) then CogNew(Clone). That confirms the first level counts as completed, with three mice earning gold, and the second level is unlocked.